In the pinch-to-zoom handling of CameraZoom, the variable holding the change in finger separation between frames is named as if it were the previous frame's distance. The misleading name makes the zoom logic hard to follow and easy to break. It should be renamed to say what it holds, with zoom behaviour unchanged.

In the two-touch branch, the code computes the current distance between the fingers and the previous one, then subtracts the previous magnitude from the current one. The result is stored in prevTouchDeltaMag, which reads like the previous frame's distance. That clashes with the comment above it, which says the value is positive when the fingers are farther apart and negative when closer. The sign decides which branch runs: the positive branch checks a bound, steps the size and calls ConstrainToBounds, and the negative branch checks viewPort.fullSize against orthZoomMaxSize. A reader could easily mix up which value is being compared.

I will rename it to deltaMagnitudeDiff and update both comparisons, the greater-than-zero test and the less-than-zero test. The arithmetic and the zoom branches stay exactly as they are, and a value of zero still falls through both. The variable is local, so nothing outside the method needs to change. Because behaviour does not change, the check is simply that the code compiles and pinch zoom works as before.